On the starting level, checking a trap never marks that day as used, unlike every other level, so trap timing there drifts from the rest of the game. A trap that caught nothing also still runs the in-trap display. Both should behave consistently.

In BaseTrapWupi, when GameData.gameLevel is 0, the catch is set outright to two LittleFishMeat and two shrimp, not added to. That branch never updates checkPutDay, and its comment says nothing about the day being used up as it is elsewhere. My guess is that the other paths record HealthManager.instance.dayNum there, so the starting-level trap probably keeps counting days from a stale value. The fix is to set checkPutDay to the current dayNum at the top of that branch and keep the set-not-add behaviour as it is.

Further down, ShowThingsInTrap is called unconditionally once the catch has been worked out, even when catchInWupings is empty. I'll guard that call with a length check rather than change ShowThingsInTrap itself, since other callers may rely on it. I still need to confirm that nothing else depends on the display running for an empty trap. Tests should cover two things: on level 0, checkPutDay equals dayNum after a check; and an empty trap never reaches ShowThingsInTrap.